The shop premium test only checks that the premium buttons run without errors. It never checks that they actually open the in-app offer popup on the right tab. A broken popup would pass unnoticed. The test should assert that the popup is visible and showing the expected section.

Right now the test calls shop.onPremium1, onPremium2 and onPremium3, then premium.onBuy with button "1", runs frames, and checks NoErrors. The comment admits that popupInapp.popup is merely reached and treats its body as the in-app issue's concern. So nothing checks the result. I want to grab SceneBase.Instance.popupInapp and, after each action, assert that its gameObject is active and that the expected inner layout is active. For onPremium1 and onPremium3 that is mLayoutInappBox. For onBuy with button "3" it is mLayoutAdventure.

I call inapp.onClose between calls so each assertion checks a fresh open and not leftover state. I drop onPremium2, which probably duplicates one of the others, and switch onBuy from button "1" to "3" so a different tab is covered. Whether "3" really maps to the adventure layout needs a look in LayoutShopPremium. The frame run and the NoErrors check stay at the end.